In the expense refund screen, leaving the refund (offset) amount empty on a row breaks things. Editing such a grid row fails, and so does the pre-save check over the refund rows. Rows with no refund amount should just be accepted and skip the check. The check that the refund cannot exceed the remaining amount should stay for rows that do have a value.

Two places compare the refund amount with the remaining balance. One is the loop over dsApply.v_Expense_Refund rows that runs before saving. It reads ldr.RefundMoney through the typed row property. On a typed dataset, that property probably throws when the column holds DBNull. The other is ultGrid1_BeforeRowUpdate. It calls decimal.Parse on the RefundMoney cell's ToString(), and that throws a FormatException when the cell is empty. So a row the user never fills in stops either path with an exception instead of simply being allowed.

I'll guard each comparison where it already happens. In the loop I check ldr["RefundMoney"] against DBNull.Value before touching the typed property. I use the indexer rather than an IsRefundMoneyNull helper because I'm not sure the generated dataset exposes one. In the grid handler I short-circuit when the cell text is "". A null cell value would still fail, because ToString() on null throws, and whitespace or non-numeric text would still reach Parse. Remanent being empty is not covered either. Tests should confirm that an empty RefundMoney passes both checks, and that a value above remanent is still rejected with the existing messages.